The wall-positioning code uses a local variable named `fivediffboxes` whose name says nothing about its meaning. It holds half a wall's thickness. Readers can't tell why walls are offset by it. Rename it to something descriptive so the layout logic is easy to follow, with no behavioral change.

In the `WallController` method that sizes the arena, the left and right walls' z-scale is set to `actualSize` and the thickness is set from `wallWidth`. The code then takes `wallTop.transform.localScale.z / 2` into `fivediffboxes`. Each of the four walls is pushed out from centre by `actualSize/2` plus that value, at height `yHeight`, so its inner face sits on the arena edge. The value is simply half of `wallTop`'s z-scale, and the name suggests nothing of the sort. A descriptive name is the whole fix. I'll call it `halfWallWidth` and keep the computation and the four position expressions exactly as they are.

I'm not extracting a helper or reworking the expressions, because this is a readability pass only. The spike bomb spawner gets the same treatment, with `worldSize1` becoming `halfWorldSize`, so the naming stays consistent. Since it's a pure local rename, no test should see any difference in wall positions or `currentLoaded`. A compile check and a quick look that the walls still line up are enough.